Voltage equality is unreliable. Comparing a null Voltage with == or != throws instead of answering. Equals(object) throws on objects of other types instead of returning false. Two voltages that compare equal, such as 1500 mV and 1.5 V, can produce different hash codes, so hashed collections treat them as distinct. Converting a Voltage to double or decimal returns the raw number in its own units rather than in volts. These should all behave consistently, as they are being fixed in the sibling unit types.

At present Equals(object) casts straight to Voltage, so any other type throws. Its `this == obj` check only works by reference, because obj is typed as object. operator== and operator!= call left.Equals, so a null left operand throws. GetHashCode combines the raw Value, but the precision-aware Equals treats values in different units, or values within the compare precision, as equal. That breaks the hash contract. I'll use ReferenceEquals plus an `is Voltage other` pattern in Equals(object). operator== will handle null on either side (null equals only null), and != will negate ==. Hashing on volts rounded to some precision looks tempting, but values straddling a rounding boundary would still compare equal while hashing apart. Since Equals rounds in either operand's units, a constant hash is the only one that is correct, at the cost of hash performance.

The implicit double and decimal conversions should go through InVolts() so the result does not depend on the stored unit. Callers that relied on getting the raw Value probably need a check. The same equality fixes apply to FluidicRate, Temperature, Pressure and AngularSpeed. Tests should pin down that a null Voltage compares != a non-null one, and that equal values across units collapse to one entry in a HashSet.